Sending an SMS to a contact from the main window still goes through a generic external-command hook. I want the message to open in the application's own SMS handling, addressed to the contact's numbers, and the external messenger to start only when that fails. The recipient name on each entry should use the same name-and-company rule as the rest of the app. The row-selection routine in this form should also take its "finder or main list" choice and selected-ID lookup from the shared helpers, so both windows behave the same.

Right now the send routine builds sTo with cContact.stripnumbers from the full name and company, then appends each non-empty phone as "Name<number>" joined by commas. It hands the result to ExecExternal with a "send" prefix and Chr(1) separator, and exits if that reports success. Otherwise it builds the sCMD shell line for the external messenger. So the message never reaches the app's own SMS store. The recipient label also comes from a different rule than the display-name composer on Class5.class12_0, which is probably used elsewhere.

My plan is to compute sTo with Class5.class12_0.ComposeDisplayName, given the same two fields, and to call Class5.dbsms.NewSMS(sNumbers, False). A non-Nothing result means the app took the message, so the routine exits. Nothing keeps the existing fallback to the external messenger. I'm keeping that fallback rather than deleting it, because NewSMS can presumably fail. I still need to check what the False argument means and whether NewSMS accepts the comma-joined "Name<number>" format as-is. If a contact has no numbers, sNumbers is empty; I need to check how NewSMS handles that.

In the selection routine, the local bAction and getListView give way to Class5.bool_14 and Class5.smethod_49. The names are unclear, so I'll confirm that bool_14 really reflects the finder state. I'll also confirm that smethod_49 returns the same comma-separated ROWIDs, since the quoting step that follows depends on it. Tests should cover a contact with several numbers, the fallback when NewSMS returns Nothing, and the selection coming from frmFinder.lvReport versus lvListView.